The sales-out sheet dialog only saves when it is opened in exactly the ADDNEW or Edit mode. Callers that open it with Insert, Add, New_Mode, Update, Modify and similar modes get a dialog that returns OK but stores nothing. Every new-sheet mode should insert the sheet, and every stored-sheet mode should update it.

Today the OK path tests `fm` against `OP_Mode.ADDNEW` and `OP_Mode.Edit` only. That test decides three things: whether the table comes from `Get_Sheet_Out_Data_Table`, whether `SO_Exe_Act_Data` or `SO_Update_Act_Data` (with the `Deleted` list) runs, and whether `Insert_CT_Many` adds the combined sheets. When a caller passes Insert or Update, none of these branches runs, yet DialogResult is still set to OK. The sheet silently goes unsaved.

Adding Or-chains of every alias at each check would scatter the mapping. Instead, `fm` becomes a property that folds the new-sheet aliases into `Insert` and Edit/Modify into `Update`. So these checks must compare against `Insert` and `Update`, or nothing would match after the fold. Other modes fall through unchanged and still take neither branch. Other `fm` checks, such as the one in `Empty_Detail_Table`, need the same canonical values. A test should open the dialog with each alias and assert that the right WExe_SO call is made.